The building info dialogs and the glory slot format property values through a clutter of explicit float and double casts on operands that are already numeric. This makes the sign and difference logic for "base ± change" labels hard to read and easy to get wrong. The casts should be dropped so the intent is clear, while every label keeps the exact text it shows today: the same sign character and the same absolute difference.

In EmbassyBuildingInfoDlg the two value-label methods build text as the base value, a sign, and the absolute difference. The sign is "+" when final is at least baseValue and "-" otherwise, so an equal total gets "+". The expressions wrap almost every operand in (float): baseValue in the comparison, both sides of final - baseValue, and sometimes final itself. baseValue is an int (it is built up with (int)benifitValue), and final is probably a float, so C# already promotes the int in mixed arithmetic and comparison. The inner casts are noise. In BuildingGlorySlot the (double) casts passed to ConvertToDisplayString are also redundant, because float widens to double implicitly.

I plan to strip only the inner casts. The outer (float) around System.Math.Abs in the non-percent branch and the (float)baseValue argument stay, so the overload of ConvertToDisplayString that gets called should not change. I am not introducing helpers or reworking the sign logic, because the goal is readability with no change in behaviour. One thing I still need to check is the declared type of final. If it is wider than float, the subtraction now runs at that precision before the outer cast, which could shift a rounding edge case. A test should pin the label text for final above, equal to, and below baseValue in both the Percent and the plain format, and confirm the glory slot text for a known property.